Catalog requests read the response body straight from the network stream and never close it, so the connection stays held after each call and later requests can stall. The body should be read fully into memory and its connection released, like the other responses.

When the status is OK, the catalog path hands httpwebresponse.GetResponseStream() directly to DataContractJsonSerializer.ReadObject. Nothing closes that stream, so the connection it belongs to is probably not returned until the response is collected. A Buffered helper already copies a response into a MemoryStream and rewinds it so the stream helpers can read it again from the start. However, it never disposes the source stream either. So even the paths that already call it leave their connection occupied.

I am fixing this in Buffered rather than at each call site: I wrap the response in a using block around CopyTo and update the summary to say it. Then the catalog path calls Buffered too, and every path that goes through the helper gets the same behaviour. Closing the response stream early is fine because callers only read the MemoryStream afterwards. The other response-reading paths in the file still need a look for direct GetResponseStream use. A test should make several catalog calls one after another and check that none of them waits on a held connection and that the catalog still deserializes.